Loading a Zusi 3 file fails when the kilometre direction attribute "pos" holds -1. The files write a counting-down direction that way. Those files should load, with -1 read as counting down and 1 as counting up. Saving should write the same numeric form back.

Right now KilometrierungPositiv is a bool bound straight to the XML attribute "pos". The XmlSerializer only accepts true, false, 1 or 0 for a bool, and the existing summary comment already says -1 can't be read. But the files write the direction as 1 for counting up and -1 for counting down, so any file with a descending kilometre direction fails to deserialize. I'll keep the bool as the public property code uses and mark it XmlIgnore. Then I'll add an int-typed property that carries the "pos" attribute and maps onto the same backing field. That keeps existing callers untouched. Changing the bool to an int everywhere would be more invasive.

On reading, I treat any value greater than 0 as positive. That means 0 or other non-positive values become counting down. On writing, the property emits 1 or -1, so the output matches the file convention rather than true/false. Other code that reads or sets the bool probably needs no change, but I should check for any code that builds this XML by hand. A test should deserialize pos="-1" and pos="1" and check the bool, then round-trip to confirm "-1" and "1" are written back.